The GeoTools code is hard to read because many local and private names are misleading or misspelled. The line parser for control points, for example, uses "enable" names for the index variables of every field, and one of them holds an end position, not a length. I want the names across the namespace to say what they hold, with typos fixed, so the code can be read and reviewed without guessing. The parsing results, tiling, downloads and checks must behave exactly as they do now.

The parser walks a comma-separated line field by field: map x, map y, pixel x, pixel y, then an integer enable flag. It keeps two indices, enableStart and enableLen. The second is set from IndexOf and then used as an end position in Substring(start, end - start), so it is never a length. Both are also named after the enable flag even though they are used for all five fields. Someone reading the code would look for a length or for something linked to enabling and would find neither. Since they mark where the current cell starts and ends, I am renaming them to cellStart and cellEnd.

I thought about switching to Split, but that would change behavior on malformed lines. A missing comma makes IndexOf return -1, and Substring then throws. An extra trailing field now ends up in the last Convert.ToInt32 call. Behavior like this should only change on purpose, so I am doing a pure rename. The invariant-culture parsing of the doubles, the culture-default parsing of the integer, and the use of line.Length for the final cell all stay the same.

The same cleanup goes through the other files. I am fixing the misspelled private methods (craete…, verifyExtemes), renaming getOsmMapByOverlayApi to match the Overpass API it calls, renaming getBigestInteger to say that it rounds up, fixing local names that look like ints but hold strings, and replacing the bare column indices 0 and 2 with named columns. In the logging I only change the method-name prefixes in the messages. For tests, I want a valid line to parse to the same five values as before, and a line with too few commas to still throw.